The test helper can fetch single pages, but checking that every standard page of an entity answers means repeating a dozen GET calls per entity, often needing a real row id for Update and Details. I want one call that covers an entity's full set of pages, so smoke tests stay short and consistent across entities.

The test host class already has GetPage, which requests a URL, and a helper that posts a form with its antiforgery token. Nothing walks the common page set that every generated entity controller exposes: Index, Add, Update, Details, Unbound, and the List variants (ListCrudRedirect, ListReadOnly, ListCrud, ListSearch, ListScrollLoad, ListInline, ListForeach). Update and Details need an existing primary key. So I'll add an async method that takes the controller name and an int id, appends "/" + id to those two, and awaits GetPage on each path in order.

I'm relying on GetPage to fail the test when a page doesn't answer properly. I still need to check exactly what it asserts. The caller has to supply an id that exists, for example by inserting a Categories row first and passing the key that Insert returns. Pages that only some entities have stay out of this shared list. A test such as HomeAndEveryPageAnswer then pins down that every listed page of Categories responds.